In the vertical noom sandbox, the help display is broken. Toggling Help in the control panel activates and deactivates the whole help displayer object, so the window the orientation selector picked is switched off when help is hidden. That fights the selector's choice. What I want: the chosen vertical help stays active, and only its content appears when Help is toggled on and disappears when it is toggled off. Help should start hidden, and the rubber tool should start hidden too.

Right now `HelpDisplayer.ShowHelp` and `HideHelp` call `gameObject.SetActive` on the displayer itself, and `HideHelp` checks `gameObject.activeSelf` to decide whether it is shown. The orientation selector also sets that same object active to mark the vertical pair as the kept one. So showing and hiding help overwrites the selector's state. The test currently expects `Canvas/Help/Vertical` to be inactive after the Help toggle hides it, which only confirms that conflict. I'll have the displayer track its own `shown` flag and toggle its children instead. It hides them in `Awake`, so content starts hidden no matter how the object was activated.

That means the sandbox scene needs content under each displayer, so I'll give each one a "Window" child. The rubber should be created inactive so the Rubber toggle starts off. In the test I'll drop the assertion that Vertical is inactive. I'll sample `Canvas/Help/Vertical/Window` at each "tree Canvas/Help" step and expect false, true, false. At "tree Rubber" I'll check that ToolVertical's Window and the Rubber are both inactive, while ToolVertical itself stays active when home is clicked.